Two problems in the shared utilities. Checking a bit in a string such as "  1010 " reads the wrong character, or fails outright, when the string has surrounding spaces. Printing a PDF on Mono ends the reader before it prints. Both should behave correctly.

MeUtilities_IsBitTRUE computes the index from the trimmed length, Trim.Length - 1 - nBit, but then takes Substring of the untrimmed string. With leading spaces the position shifts left, so the wrong bit is returned. With trailing spaces alone the position is right, since they come after every bit; it is the leading spaces that can make it point at a space. The fix is to take the substring from the trimmed string too, so the index and the text it is applied to agree. A test should check each bit of a padded string against the same unpadded one.

In MeUtilities_PrintPDFDocument, the code starts the reader and calls CloseMainWindow right away, then waits up to 20 seconds before killing it. Under Mono, CloseMainWindow sends SIGTERM, so the reader dies before it prints anything. I don't want to drop the call everywhere, because on Windows it is the usual way to let the reader close on its own. So I limit it to PlatformID.Win32NT and leave the wait-and-kill as it is.